The test host can only wait for the end of a log-file load. Logging tests that start a timed logging run have no dependable way to wait until the control has handled that run's end. Tests need one helper that starts any run and waits for its stop, so they are not racy.

Today the host's Load subscribes to MonitoringStateChangedEvent on View.BusMonitoringControlModel. It calls LoadLogFile and waits up to 5000 ms for a state change that leaves IsStarted false. That wait covers only a load. A logging test that sets IsLoggingRunning with a short Duration polls !IsLoggingRunning with Host.WaitFor instead. That flag can probably drop before the view or logger has finished handling the stop, for example before the section header is patched. Reading the file right after can then race.

I am pulling the subscribe-act-wait pattern into RunUntilStopped(Action), and Load becomes a thin call to it. The handler has to be attached before the action runs so a fast stop is not missed. I take the model from Control.GetMonitoringClient(), cast to BusMonitoringControlModel, rather than from the view. A logging run is probably driven through the control's monitoring client, and I still need to check that this is the same instance the view uses. The assertion message becomes "the run ends" because it no longer applies only to a load. The logging test should then use RunUntilStopped, and its header check pins down that the run really finished.